When an intro frame is rendered with a solid background colour and has no motion blur or supersampling, the colour never appears. The style draws over whatever the buffer held, not over the chosen colour. This fast path should honour the solid background exactly as the integrated path does.

When `sampleCount <= 1 && supersample <= 1`, the frame is drawn straight into `destination` through `SkiaGpu.Draw`. The flag passed as `!solidBackground.HasValue` probably tells it to keep the existing buffer contents. That flag is false when a solid colour is set, so the canvas probably starts from an unseeded or cleared surface. Either way, nothing on this path ever paints `solidBackground`, so the style renders over the wrong backdrop. The other path integrates samples and presumably fills the solid colour itself. I still need to check that.

The smallest fix is to clear the canvas to `solidBackground.Value` inside the draw callback, right before `IntroStyleRenderer.Render`. I keep the existing flag as it is, so the image-background case still draws over the buffer filled above. I don't add a separate pre-fill of the pixel buffer. The load flag suggests those bytes wouldn't reach the canvas anyway. I'll update the comment to mention the cleared colour. A test should render a still frame with a solid background and a style that leaves some pixels untouched, then assert those pixels equal the colour. A second test should confirm the non-solid background still shows through.